The show command still ignores the project: whatever path it is given, the window only draws the principal axes on an empty diagram. Show should load the project named by its argument, just as open does (licence check included), and display the diagram of the designer selected in the tree. With none selected it should show the first designer's diagram, and with no designers at all it should fall back to the principal axes. Without this, show cannot display a real project's contours. The window title should also be the given path.

Right now `Show` builds the form with `args.FirstOrDefault() ?? ""` as its title. It never touches the project. The `IDiagram` registration always constructs a fresh `Diagram` on the XY plane, passing a resolved `IDiagramContext`, a new perspective from `IV3DView`, the undo/redo service and the principal axis helper graph. So every window gets an empty diagram no matter what the tree holds. The doc comment admits this: project loading is not in yet.

First, `Show` has to load the project. I'll call `IProjectSerializer.Load` with the full path of `args[0]` before the form is built, so the tree is filled when the window scope resolves its diagram. The title then becomes `args[0]`. This now indexes `args` directly. An empty argument list would throw where `FirstOrDefault` used to give an empty title, so how the caller checks arguments for show still needs a look.

Second, the diagram registration has to pick the designer's diagram. I'm adding a query on `ObservableTree` that returns the selected node's root parent's diagram. If nothing is selected, it takes the first node directly under a root, as an `IDisplayableNode`. With no designers it returns null. The registration uses that result and falls back to the principal-axes diagram. I could put the query on `IObservableTree`, but that probably means touching every implementation and mock. Registering `ObservableTree` `AsSelf` as well as the interface is narrower. It stays a single instance, so both registrations resolve to the same tree.

The tricky part is the context. A designer's diagram already exists and was not built with this window's `IDiagramContext`. I therefore build the fallback with a null context and assign `Context` in `OnActivating` from the lifetime scope. That covers both cases the same way. The registration is `InstancePerLifetimeScope`, so activation happens once per window scope. It does mean a node's diagram gets its context overwritten by whichever window resolves it last, which is acceptable while one window shows it. Alongside this, `GetDiagramAnimator` should stop throwing and return the selected program node's `DiagramAnimator`, or null. The tree can now back a view, and callers probably reach that method.

A test should build the real container and give the scope a real view and context under an X display. It should add a dresser designer and then a wheel designer whose diagram holds contours, with the wheel selected last. It should then check that `IDiagramViewModel.Current` is the wheel's diagram and that each contour's shape is displayed after `Redraw`. That pins both the selection rule and the context assignment, because the graphs only show up if the diagram has the window's context.